When a quarantined scheduled task is restored, it comes back under its bare name in the root of Task Scheduler. It does not return to its original folder path, so any task that lived in a subfolder is re-created in the wrong place. Restoring should put the task back exactly where it was found.

In the ScheduledTask branch of the restore code, I pass entry.Name to RootFolder.RegisterTask along with the stored XML payload, using CreateOrUpdate and S4U. RegisterTask on the root folder treats the path argument as relative to the root. The bare name therefore drops any subfolder, and a task from something like \Vendor\Updater is recreated as \Updater. The entry also carries Location, which is probably the full task path captured at quarantine time. I'll use that instead, trimming the leading backslashes so the path is relative to the root folder.

I should still check that Location really holds the full path, including the task name, for every scheduled-task entry that gets quarantined. Older quarantine records may have stored something else there. A test should quarantine and restore a task in a nested folder and confirm it comes back at the same path. A second test should check that a task at the root still restores to the root.